The query that gathers discounted invoice lines for a branch and date range no longer builds or runs against the current invoice-line model. The invoice reference on each line appears to be nullable now, while the period's invoice IDs are plain longs. Discount reporting by period should work again.

The method takes the IDDocumento values of FacturasDelPeriodo for the branch and dates. It then filters FacturaLineaSet to lines whose IDFacura is in that set and that carry a user discount, a promo-rule discount, or both, depending on the withDescuentoUsuario and withDescuentoPromos flags. Passing x.IDFacura straight to Contains on a sequence of long only works if the types match. IDFacura is probably a long? now, so that call no longer resolves. The nearby new stock code already handles IDSKUEmpresa the same way, with a (long) cast inside Contains.

I could turn the invoice IDs into long? instead. Casting the line's key keeps idsFacturas as it is and matches the pattern used elsewhere. Inside the expression tree the cast should become SQL, not a .NET unbox, so lines with a null IDFacura should simply not match rather than throw; I still need to confirm that with the provider. A test should check three things: discounted lines of invoices in the period come back, lines from other invoices or with no invoice are left out, and each flag combination filters correctly.